On the main menu, the task button only shows the current task and how many steps are left. Tapping it does nothing, so the player cannot open the task panel from it. The panel can only be closed, not opened.

Tapping the button should give the same press feedback as other menu buttons. It should then open the task panel, the exact reverse of what closing it does, so the player can see and act on the current task.

Right now TaskButton only rewrites its tag (child 0) from the saved language, putting the remaining steps in place of "#". It has no touch handling and no reference to the panel. CancelTask already knows everything the panel needs: mainMenu, fadeTask, plusSprite and coinsImage. Its DeactivateBanner is what closes the panel. So the simplest way to open it is to give TaskButton a public CancelTask field. Opening then becomes the mirror of CancelTask's close path, and I don't duplicate the references.

Opening works through the hierarchy. The close button's parent is the panel and the panel's parent is the task holder. I disable every Collider2D under mainMenu so the menu can't be tapped behind the panel. Then I activate the holder, set "Fade" on fadeTask, play the button's sound, set "Grow" on the panel's Animator, hide plusSprite and show coinsImage. The close button's CircleCollider2D and the BoxCollider2D on the panel's child 1 should only come on after the 0.3 s grow, so opening is a coroutine. Otherwise a stray tap during the animation could close the panel straight away. Press feedback follows the pattern GearOption uses: shrink by 0.8 on mouse down, then restore the scale recorded in Start on mouse up and open the panel. Start should also call SetTag, so the tag is correct from the beginning.

The test should build the holder inactive with its colliders off and check the tag text for a saved task and step count. Then it taps the button and advances past 0.3 s. After that the holder should be active, coinsImage enabled, both panel colliders enabled, plusSprite off and the settings button's collider off. Finally, Escape should still close the panel.